The test classes each carry their own copy of the helper that renders a page inside a wrapper element, working around bUnit's parsing of the leading head element. Reporting even uses a main element and a different name. One shared helper would stop the copies drifting apart.

Today ArtikelTests, BestellungenTests and BenutzerPagesTests each hold a private ImDiv that wraps the page in a div. ReportingTests has ImRahmen, which wraps in main and returns IRenderedComponent of IComponent. The reason is the same everywhere: the pages open with a head element, and bUnit parses such markup as a whole document, so the body drops out of its nodes. Only the ArtikelTests version accepts an optional parameter name and value. That makes it the natural one to keep, because it covers every call site. I'll move it into an internal static class, Seiten, next to JaldafenServer in the shared test infrastructure file. Each test file then pulls it in with using static, so the call sites stay unchanged except in ReportingTests, which switches from ImRahmen to ImDiv.

ReportingTests switches from main to div. I assume its selectors, such as object.dxbl-report-document, don't rely on the main wrapper, but that needs a check. Its result type becomes ContainerFragment, which is a narrower type than IComponent. The shared file needs using directives for Bunit.Rendering and Microsoft.AspNetCore.Components. No new test is needed: the existing page tests passing unchanged is the proof.